When a player's friend level is at the maximum, the friend panel's experience bar breaks. The value computed for it comes out as NaN or infinity, so the progress slider shows garbage or nothing useful. At the top level there is no next level to fill toward, so the bar should simply show as full. It should stay within its usual visible range the same way it does at every other level.

In Start, progress.value is set to 0.86 times the experience earned into the current level, divided by _GetCurTotalExp(), plus 0.066. That keeps the bar between 0.066 and 0.926. _GetCurTotalExp returns 0 once level + 1 exceeds GetMaxLevel(), so at the top level the float division yields NaN (if the numerator is also zero) or infinity. The existing comments on both the formula and the helper already call this out as a known hazard.

I'll call _GetCurTotalExp once and hold the result in a local. When it is 0, I set the bar to 0.926, the top of the visible range, instead of dividing. Otherwise the formula stays as it is. I'm handling this in the caller rather than making the helper return something nonzero, because a fake total would still produce a meaningless fraction. The 0 return is also a clear "no next level" signal that other callers may rely on; that still needs a look. I also need to update the comments in Start and in _GetCurTotalExp to describe the full-bar behaviour. A test should pin max level to 0.926, and confirm a mid-level case like 50 of 100 still gives 0.496.